The device-agent coordinator no longer lines up with the engine's current signatures, so the project does not build cleanly. Wherever it wraps a caught exception in an EngineException, it passes the error under an argument name that does not match the constructor's parameter for the wrapped cause. The agent log query uses the wrong argument name for its result cap, and assertion specs are built with too few arguments. The coordinator should compile against the current API again. Every wrapped failure (cancellation, ambiguous side effect, malformed checkpoint, bad Base64) must still carry its original exception as the cause.

The coordinator wraps lower-level failures in EngineException in many places. These include the prepare failure path, cancellation during a stage, the generic failure path in the operation loop, persistence failure after a side effect, partial chunked sends, a malformed recovery checkpoint and invalid Base64 in a recovered publish checkpoint. Each call passes the caught error as a named argument, `details:`. The engine's constructor names the parameter for the wrapped exception `inner`, and the OPC UA device runtime makes the same kind of call with `cause:`. Either way, the name does not match what the constructor now declares.

The cause is probably a settling of the EngineException signature on `inner`. With a mismatched name, one of two things happens. If there is no such parameter, the build fails. If a similarly named parameter exists with a different purpose, the error is quietly attached in the wrong place and never becomes the cause. I want the first outcome turned into a clean build and the second ruled out. So I will pass every wrapped error as `inner:`, which keeps it chained as the cause for diagnostics and failure envelopes.

Two other calls in this file have drifted the same way. `QueryLogsForAgentAsync` takes its cap as `limit`, not `maximum`. Both lookups in the log-waiting helper pass 2000: the first check and the re-check after subscribing to `EventRaised`. Both need the new name, and the value stays 2000. `AssertionSpec` now takes two more positional arguments after the expected value. In the matcher evaluation I will pass `null` for both, since the device-agent matchers only carry selector, operator and expected. These are probably the range bounds that the automation assertions also carry (`Min`/`Max` on TestAssertion), but the record definition still needs a look to confirm what they mean and that null means "unused".

I considered adding a `details` overload to EngineException, or making the new AssertionSpec fields optional, so that this file could stay as it is. I am rejecting that. Two names for the same concept invite the silent misplacement described above. The OPC UA runtime also has to change, so the call sites are already moving together. Updating the callers keeps one spelling across the engine.

None of the error codes or messages change. The cancelled prepare still reports PREPARE_CANCELLED when the error is an OperationCanceledException, and DEVICE_AGENT_FAILURE otherwise. The idempotent/non-idempotent split between STAGE_TIMEOUT, DEVICE_AGENT_FAILURE and AMBIGUOUS_SIDE_EFFECT stays the same. The partial-send exception still records `evidenceRef` in `Data` through its object initializer, which has to sit after the renamed argument. ARTIFACT_INTEGRITY_FAILURE and CHECKPOINT_PUBLISH_INVALID keep their texts. Other callers that still use `details:` or `cause:` elsewhere in the solution need a search.

For tests, the build itself is the first check. Beyond that, I want a test that loads a corrupted recovery checkpoint and asserts ARTIFACT_INTEGRITY_FAILURE with the JsonException as InnerException. A second should feed invalid Base64 into a recovered publish checkpoint and assert CHECKPOINT_PUBLISH_INVALID with the FormatException as the inner cause. A third should cancel a prepare and check for PREPARE_CANCELLED. A matcher-driven wait should still pass when the observation matches, which shows the null extra arguments do not change equality-style assertions. The new TestSupport helpers (StartEngineAsync, CallFailsAsync) should make these straightforward to write.